The employee editing window no longer builds against the core enums. The time-clock modes and the "not specified" members of gender, blood type and body type were renamed, and this window and its neighbours still refer to them under inconsistent older names. The window must compile again and keep its behaviour. Each of the three time-clock mode options should keep its current caption. The not-specified entry in the gender, blood type and body type combos should still show as blank. The RFC and CURP captions should still appear only for México.

This window's localization code sets a description on each option of radioGroupExTimeClockMode by indexing it with an EmployeeTimeClockModes value. Today it uses BothTimeClockModes, TimeClockSoftwareOnly and UnattendedTimeClockOnly. For each of the Gender, BloodType and BodyType combos it loops over the enum values, sets each item's text to its localized name, and then overrides the NotSpecified item with an empty string. The neighbouring code uses other names for the same ideas. The place that adds the radio values uses Unidentified, Unified and Separated, and the import translator uses UnDefined for the blank cell. The enums now carry SoftwareOrDevice, Software and Device, plus a single Unspecified member, so all of these spellings have to follow.

The mapping matters more than the spelling, because a wrong pairing would still compile and silently mislabel the options. "En software reloj checador y en reloj checador autónomo" belongs to SoftwareOrDevice. "Solamente en software reloj checador" belongs to Software. "Solamente en reloj checador autónomo" belongs to Device. I keep the blank override after each loop so that Unspecified still shows as empty rather than under its localized name. I also update the comment that names the member. The México check now compares against Country.México without the Core qualifier. That probably resolves through the Core namespace import already used elsewhere, but I need to confirm it does not hit a different Country type.

Everywhere else that names these members has to move in the same step, or the build stays broken. That includes the radio group's AddValue calls, the validation switch whose case is now PayrollEmployeeIdentifierNotUnique, and the employee import translator that maps an empty cell to Unspecified and skips it when adding named values. That translator relies on each localized name being unique, so I should not let the rename collapse two members into one name. I still need to search the project for any remaining old spellings, such as reports or persisted settings. The numeric values presumably stay the same, so stored data should read back unchanged, but that is worth checking in the enum definitions.

A test should pin down that each time-clock mode's description matches its meaning. It should also check that the Unspecified item of each of the three combos renders as an empty string. For the importer, it should check that an empty cell yields Unspecified while every other value round-trips through its localized name.